Saving changes to the database goes wrong when a row is deleted and another is added or changed in the same save, for example one reusing the same key. Also, saving twice re-sends deletions that already happened. Each save should apply only pending changes, with deletions landing before inserts and updates.

Right now Update() first hands the table to Adapter.Update, which writes inserts and updates. Only then does it walk the deleted IDs and remove each one through MdbClient on a separate connection, rethrowing if the result state is Exception. So a new row that probably collides with a key still waiting to be deleted hits the database before the old row is gone. The deleted collection is also never emptied, so every later Update() repeats the same deletes. That could even remove a freshly inserted row that reuses one of those IDs.

I can't fold the deletes into the adapter's own update, because they run outside it on a different connection. The simplest fix is to reorder: run the delete loop first, clear deleted, then call Adapter.Update. If a delete throws, the method stops before clearing, so the list stays for a retry and no inserts or updates are written. Deletes that already succeeded would be sent again on that retry, which probably needs a look. Tests should cover deleting a row and inserting one with the same key in a single save, and a second Update() that sends no repeat deletions.